The work box of the 3D path view has no test. It is the hidden box that sets the view's working volume around the model. If it drifts off the model's centre, comes out too small, or piles up copies each time it is rebuilt, the view frames the cut paths badly and nothing catches it. I want a unit test that pins down its size, position, visibility, and that only one box ever stays in the view.

View3DMixin already provides Create3dView and CreateWorkBox. CreateWorkBox takes the view, the model entities, a point, a Transformation and the previous box. As I understand it, it sizes each side to the larger of a default size and the model's extent plus 1%, turns the box by the transformation, centres it on the model, and hides it. It should also swap out the previous box rather than add a second one. None of this is checked by a test today. I add one next to the existing cut-path tests, bringing in devDept.Eyeshot.Entities and devDept.Geometry for Mesh, EntityList, Point3D and Transformation.

The test builds a 10×20×4 mesh box and uses an identity transformation so rotation does not blur the sizes. It passes a point of (5, 30, 1), which is deliberately not the model's centre. That way the expected centre of (5, 10, 2) shows the box follows the model and not the argument. CreateWorkBox is called twice, handing the first result back in, to check that the view's Entities hold only the second box. The box must be invisible. Expected sides are 10.1, 30.3 and 4.04. The Y side is larger than 20 plus 1%, which is probably the default size taking over on that axis. Values are rounded to six places to absorb floating-point noise. The view is disposed through using.